Across the JallaRel.Dac namespace, the simple property getters and accessor methods are padded with ceremony. Each one declares a local named result (or __Result or Result), assigns it a field or an expression, and then returns that local. Some also initialise the local with default(...) first. This makes the field-descriptor, object-type and related classes much longer than they need to be. It also makes trivial accessors look as if they might do more than they do. I want these accessors to return their value directly, with exactly the same behaviour and public surface, so the code reads like ordinary idiomatic C#.

Right now this file is full of getters like Empty, SysGetMem, ThreadSafety, Name, DataType, Length, Scale, FieldNo, Offset, Required, IsKey, ObjectType, ParentField, Handle and FieldDescKind. Each one copies a backing field into a typed local called result and then returns it on the next line. A few methods follow the same pattern with an expression instead of a field: UseSmallTabs compares divSize <= 250, HasParent checks FParentField != null, GetAttributes indexes FAttributes with an as TAttribute cast, and GetAttributeCount reads FAttributes.Count. The AttributeCount, indexer and GCHandle getters each call a helper and store its return value in a local the same way. None of these locals is read twice or changed between the assignment and the return, so they add nothing.

The need is purely readability. There is no functional defect here. The pattern is noise that hides which accessors are trivial and which carry logic. Neighbouring files in the namespace use the same shape under the names __Result and Result, sometimes with a redundant default(T) initialiser, and they are getting the same treatment. So I want this file consistent with them.

I am collapsing each body to a single return statement. I considered going further and turning the getters into expression-bodied members, or the plain field-backed properties into auto-properties. I am not doing either. Auto-properties would remove the F-prefixed fields, and other code probably reads or writes those fields directly, for example FFree is internal. Expression bodies would be a style jump the surrounding code does not use. A straight return keeps every signature, every attribute and every setter exactly as it is. That includes Browsable(false) and the param: In on the ThreadSafety setter.

For edge cases, I need to make sure that no return changes type or evaluation order. The returned expression is the same as the old initialiser, so implicit conversions stay identical. This matters in the ushort getters, where the field type already matches, and in GetAttributes, where the as cast still yields null for a non-TAttribute entry. The comparison in UseSmallTabs stays <= 250, not <. HasParent still compares against null. Index-based accessors still throw on a bad index in the same way, because the indexing happens in the same expression. Helper calls such as GetAttributeCount and GetGCHandle are each still invoked exactly once per getter access. Setters, including the ObjectType setter that delegates to SetObjectType, are untouched.

Nothing outside this file has to change, because names, accessibility and types are unchanged. The sibling files with __Result and Result variants are being cleaned up alongside. Beyond those, I should still search the rest of the project for any remaining result-then-return accessors, so the style ends up uniform rather than half-applied.

Since this is a behaviour-preserving refactor, existing tests should pass unmodified. If I add coverage, it should pin down the observable contract: each getter returns what its setter stored, and HasParent flips once ParentField is set. UseSmallTabs should return true at 250 and false at 251. AttributeCount should match the number of attributes added, and the indexer should return the same TAttribute instance that was inserted. Those checks would catch any slip where an expression was mistyped while being inlined.